The game over screen has its own rules for whether a run type earns a win streak and counts toward player stats. The rest of the game needs the same rules. Those checks should live in one shared place, and the game over screen should ask that place. Then every caller agrees on which run types count, and a new run type only has to be handled once. Behaviour should not change.

Today the game over screen calls unqualified AllowWinStreak(currentRunType) and AllowPlayerStats(currentRunType). They are probably static helpers brought in through one of the static usings or defined locally. The win streak flag also needs a real victory (victoryType above VictoryType.None), a current win streak that isn't null, and a run that isn't endless. Player stats are only gathered, and later added up, when AllowPlayerStats allows it. The save manager is being split into partial files, and its path logic already goes through RunTypeUtil.GetFileName. So the run type rules belong there as well, rather than staying scattered where each consumer resolves them through static imports. I will qualify both calls as RunTypeUtil.AllowWinStreak and RunTypeUtil.AllowPlayerStats. The rest of the win streak condition and both stat checks stay exactly as they are.

The Coffee.UIParticle using looks unused here, so I'll drop it. I still need to confirm nothing in this file relies on it. I also need to check that the old helpers aren't still reachable under the same name through static usings, which would make calls ambiguous elsewhere. The other callers still need a look too. A test should pin down, for each run type, that the win streak and stats decisions match what they were before. It should also check that endless runs and non-victories never raise the streak.